The menu has no way to show the online leaderboard. A player who opens the high-scores screen should see their own best score first, then the ranking lines the score server sends back, laid out as menu options. If the server cannot be reached, the screen should show a single "leaderboard unavailable" message instead of hanging or crashing. The lookup must not freeze the game while it waits on the network. It should follow the same threaded approach already used to fetch downloadable levels, so the menu stays responsive.

The scene class already fetches downloadable levels on a background thread owned by the menu (menu.webThread), and the menu already keeps the state a score lookup needs: the player's sEmail, sPassword and fHighScore, localized strings such as sThread_YourScore and sThread_LeaderboardUnavailable, and the sOptions and v2OptionPosition arrays that drive what is drawn. What is missing is a worker that sends the score to the server and turns the reply into menu entries. I'll add a private method beside RetrieveDownloadableLevels and shape it the same way, since that pattern already works with the menu's threading.

The worker waits 250 ms, then builds a form-encoded body from email, password and score. It reads those fields under lock(this), because the main thread may be changing menu state at the same moment. It POSTs the body with a 5000 ms timeout and reads the response line by line. The player's own line, sThread_YourScore plus the score, goes first, so the list always has at least one entry even when the server sends back nothing. The options and their positions are then swapped in under the lock in a single step: x is 160, and y starts at 300 and steps by fMenuSpacing per line. Building the list in a local List first keeps the draw thread from ever seeing a half-filled array.

Any failure, such as a timeout, DNS error, or bad response, lands in one catch. That catch replaces sOptions with the single unavailable string, again under the lock. It sets only the option text, so I need to check how the draw code pairs sOptions with v2OptionPosition when their lengths differ. After the try/catch the thread aborts itself through menu.webThread.Abort(), the same way the level fetch ends. I still need to look at where the high-score menu starts this thread and make sure webThread is assigned before the thread runs.

Separately, I'll drop the explicit "= null" on level, logo, stats, menu and cutscene. Reference fields already default to null, so behaviour does not change. A test should pin three things. First, a successful reply gives one more option than the server sent, with the player's score first. Second, the positions follow the 160 / 300 + i·spacing layout. Third, an unreachable server leaves exactly one option holding the unavailable text.